Editing an item's value through the property grid, for example setting Grosz's Year to 20, leaves the items window stale. The list row still shows the old value, and the Count and Sum statistics in the status bar stay unchanged. Both should update at once, so the window always matches the data.

Today Item.SetValue_One replaces the item's associations for the property, and clears them when the value is Nothing. Nothing else happens. The collector's Items list never learns that the item changed. The items window probably fills its ListView row and the status labels ToolStripStatusLabel_Count and ToolStripStatusLabel_Sum from that list's change notifications, so nothing refreshes. I could make the property descriptor push a refresh into the form, but then every other caller of SetValue_One would still miss it. It is cleaner to have SetValue_One itself call ResetItem on m_Collector.Items at the item's index. I guard it so it only fires when m_Collector is set and the list contains the item, which covers detached items and items not yet added. I still need to check that the window's list-change handler updates the row text and recomputes the statistics, not just one of them.

The test opens the window and raises OnColumnClick on column 1 so Year shows as the subitem. It takes c.Items(2), the one with no Year, and sets Year to "20" through the ItemProperty_Tab descriptor. It then asserts the Grosz row's subitem reads "20" and the labels read "Count = 3" and "Sum = 39", which pins both updates to the same edit.